On the full-screen chart, adding a drawing (from the drawings sheet or by duplicating one) should bring up a tools panel for that drawing: rotate, duplicate, edit, and for a horizontal line, price alerts. When the drawing is removed, the main tools should come back. Today that panel is missing.

The Android tools panel view already binds the rotate counterclockwise and clockwise image views. Each binding chain sets a click command, an image tint from the chart theme, and visibility bound to vm.CanRotate. The visibility calls pass an explicit null as the third argument. On the view model side, the new drawing tools panel builds its rotate, duplicate, edit and price-alert commands. The navigator and PhoneFullScreenChartViewModel.Create now pass in a UI thread dispatcher and a price alerts factory. So the view has to bind cleanly against that model.

The trailing null adds nothing and probably no longer fits the way BindVisibility is declared. I am dropping it rather than naming a converter, because CanRotate is already a bool. I still need to check the extension's signature to be sure the two-argument form resolves to the intended overload. A test should pin down three things: both rotate buttons hide when CanRotate is false, the click and tint bindings still apply, and creating a price alert is only allowed while the current drawing is a horizontal line.